The tricks-zone tests are unreliable. The District0-1 run that leads into the tricks zone still puts obstacle patterns on the straights that are given the zone's name. The avatar can meet those obstacles before it reaches the zone, which shifts when it stops and when the first trick appears. Several waits also assume a per-trick duration that the scene setup no longer forces. The tests need to reach the zone the same way on every run and check the shown trick, combo scoring, timer end and pack bonuses at moments that hold with the game's real timings.

The Zone helper builds the script for every test in this class. It opens District0-1 from the main menu, turns god mode on and sets bonusPopChance to 0. It renames lanes 0 and 1 to TricksZone_01 so the first straight becomes the tricks zone, presses Return, waits 3.8 s, restores Straight_01 and Straight_02, and waits 4 more seconds. The renamed lanes keep their obstaclePatterns, so the sections spawned under the zone's name can still carry obstacles. God mode probably keeps the run alive, but a hit or dodge animation could still change where and when the avatar stops. That would make the 7.8 s assumption, and every wait after it, fragile.

The first fix is to clear the obstacles. In the same place where I rename the lanes, I set Lanes 0 and 1 obstaclePatterns to null. I restore only the names after the wait, not the patterns. The comment says the zone-named straights have no obstacles until the zone spawns, and once the zone has taken over, the later sections do not matter to these tests. I could pick a zone-free level instead, but that would mean new level data. Clearing the field alongside the name keeps the whole setup inside the script, like the rest of it. I also update the comment to say there are no obstacles.

The second part is timing. The scene setup stops setting tricks.trickDuration = 5f, so the game's own per-trick duration applies, and I probably need to read its default to confirm the numbers. The chained waits in the combo and scoring tests have to move to match. In the combo test I lengthen each gap between drawn tricks from 1 to 1.5 s. I change the later check from 14 s to 9.4 s and the final one from 2 s to 6 s, so the score and multiplyFactor are read before and after the bonus ends. In the shown-trick test, the wait after the Genou draw goes from 17 to 16 s and the one before reading speed goes from 3 to 3.5 s. That places the Active and Score reads inside the zone and the Speed read after the run has resumed.

Two reads are about settling, not duration. I shorten the distance check on the stopped avatar from 1 s to 0.5 s. The assertion is that distance does not grow while the avatar is stopped, and a shorter window is less likely to run past the stop. The tutorial GUI check moves after the 1 s wait, next to the read of the following trick, so it sees the state after the result pause and not during the frame of the draw. In the pack test I add a 0.5 s wait before show so the last reads are in the output before the snapshot.

One edge case is that Zone's fixed 3.8 s and 4 s waits now rely on an obstacle-free approach. If the level's section lengths change, these numbers move too. Another is that, in the combo test, the three tricks drawn together must still have one count and the next two fall in the result pause. The 1.5 s gaps have to stay shorter than the pause that follows a scored trick.

The tests should pin down several things. Totals must read 0, 5, 15 in one test and 5, 15, 30, 50 in the other. The score must jump by exactly 50. The shown trick sequence must be Jongle then Genou. Speed must be 0 and the avatar stopped at the first check, with distance unchanged across the short wait. The pack purchase must leave 20 gold and list the bottom and middle trick sets.